The FRMMGGSAY form's designer fields still declare their controls with the SytaVan.SOLNONEX* types: labels, string, numeric and date text boxes, tab control and pages, panels, group boxes, and the bar manager, bar and buttons. The rest of the forms are moving to the SytaVan.NTS* control family, so this form no longer matches them. It should declare the same controls with the NTS counterparts, keeping every field name, and it should keep building and behaving the same. Event wiring through Handles and control replacement at run time must keep working.

Right now the partial class FRMMGGSAY declares most designer controls as Public WithEvents fields typed as a SytaVan.SOLNONEX control. That covers SOLNONEXLabel for the lb* fields, SOLNONEXTextBoxStr, SOLNONEXTextBoxNum and SOLNONEXTextBoxData for the ed* fields, SOLNONEXTabControl and SOLNONEXTabPage for tsGsay and its two pages, SOLNONEXPanel for pbIndex1 and pbIndex2, SOLNONEXGroupBox for fmFrame1 and SolnonexGroupBox1, and SOLNONEXBarManager, SOLNONEXBar and SOLNONEXBarButtonItem for the toolbar. The barDockControl* fields are already plain DevExpress.XtraBars.BarDockControl, so I leave them as they are.

The need is consistency with the NTS control family that the other forms are being moved to. FRMVEBOLL_T, FRMCSGRA1 and FRMMGETTE_F are getting the same rename, SOLNONEX* to NTS*, in the same kind of WithEvents field blocks. This form should be moved in the same pass so that no form is left half on the old types.

The approach is a one-for-one type swap: each SOLNONEXxxx becomes NTSxxx with the same suffix, inside the SytaVan namespace. Field names stay exactly as they are, including the odd legacy ones like SolnonexTabPage1, SolnonexBarManager1, SolnonexLabel1 through SolnonexLabel5, SolnonexLabel9, SolnonexLabel10 and SolnonexGroupBox1. I keep those names on purpose. Renaming them would break every Handles clause and every reference in the form's logic and InitializeComponent, and the WithEvents binding depends on those names. I also leave the doc comments alone, including the one saying that assigning a new instance moves the handlers to it. I am not touching the binding-source field that is created at field initialization either.

The field declarations are only half the work. Whatever code constructs these controls, probably an InitializeComponent, has to create NTS instances, or the assignments will not compile. Any casts, CType calls, or handler signatures that name the old types also need a look. The DevExpress bar pieces matter most here: NTSBarButtonItem has to expose the same events that the toolbar handlers for tlbNuovo, tlbSalva, tlbEsci and the rest bind to. The NTS types probably have the same members and events as their SOLNONEX counterparts, but I should confirm that the text box variants still offer the numeric and date formatting the form uses.

There are a few edge cases. lbQuantità1 has a non-ASCII character in its name, so I need to keep the file encoding as it is when I edit. A few declarations sit on adjacent lines without a blank line between them, for example fmFrame1 and edAdx_vqtalif, and lbXx_tipval and edAdx_tipval. Only the type on those lines changes, so the layout should stay the same. Every SytaVan.SOLNONEX reference in this file has to go; a single leftover would mix the two control families on one form.

For testing, the first check is simply that the project compiles with no remaining SOLNONEX references in this form. Beyond that, I would open FRMMGGSAY and check that both tabs render. The toolbar buttons should still fire their handlers: new, open, save, restore, delete, zoom, navigation, help and exit. The numeric, date and string fields such as edAdx_fase, edAdx_dtulsca and edAdx_codart should still bind and format their values as before. I would also check that replacing a control instance at run time still carries its handlers over.